Several everyday actions in the radio programming form break on ordinary input. A frequency typed with one decimal, such as 151712.5, fails when the configuration is built from the grid. Copy and paste of a channel fails on a form that has had no Read or Open, because the empty settings cannot be converted. A loaded image whose key setting carries an out-of-range function code does not display. Frequencies typed with a comma, or as plain text, should be refused with a clear format message. Each of these should work, or be refused cleanly, without an exception.

Today GUItoCFG packs each channel frequency as BCD by taking two-digit substrings of the text with the dot removed. It assumes at least eight digits, and the existing comment says Substring throws otherwise. The grid accepts "151712.5" as a value, but building the configuration from it then fails. The settings half of GUItoCFG has the same weakness. The low and high alert tones index the alerts table with the combo position, so an unmatched value of -1 throws. Unit ID and group call go through byte.Parse, which throws on an empty string. A form fresh from start has empty tree values, so anything that rebuilds bin_config before a Read or Open, probably including channel paste, falls over.

I will fix each conversion where it happens rather than forcing every text into a canonical form at entry. Padding the frequency text with trailing zeros to eight digits keeps "151712.5" as the user typed it in the table and still gives the right bytes. For the alerts, an unmatched position should leave the byte untouched, matching what the keys already do. Unit ID and group call can use TryParse, which stores 0 for anything that is not a number from 0 to 255. Filling the tree with defaults on start would also avoid the throws, but it would write values the user never chose.

The frequency editor should refuse a comma decimal and non-numeric text with an error that mentions the format. This sits beside the existing step ("шагу") and range ("диапазона") checks, and the cell must stay in edit mode, as it does for those. For the key settings, a function nibble past the 12-item list should fall back to the first item when decoding, not index past the end. I still need to check where CFGtoGUI decodes key code 01.

Edge cases: "151712.5" must reach the table as "151712.5", not "151712.50". It must also pack to 0x50, 0x12, 0x17, 0x15 at offsets 16 to 19, low byte first. Paste must copy the edits that are still unsaved. It must also leave every other channel row as it was shown, even with all tree values blank.

The tests should pin these down. In the round-trip test, setting byte 0x11d to 0x01 and 0x1d6 to 0xC0 should make row 21 show "0". The edit test now needs FormDriver.Fill first, refuses the comma and "abc" cases with "формат", and checks the packed bytes after GUItoCFG. The paste test should blank the tree instead of calling GUItoCFG by hand, and should compare the other fifteen rows before and after the paste.